When the players hail a ship or station over comms, its offers panel lists only that ship's own missions. Missions that are available game-wide, the ones offered wherever they can be accepted, such as a system visit, never appear there. Players in a comm window therefore cannot see or take them. The comm window's offers should also include the globally available missions. Accepting or declining one from that window should work the same way as for the ship's own offers: an accepted mission joins the players' tracked missions, and a declined one leaves the offers.

The comm window builds an offers panel, `_offered`, and adds it to the page box. Right now only the provider's own missions fill it. The two serialized commands, AcceptMission and DeclineMission, look up the mission with `Provider?.AI?.GetProvidedMissions(Caller)` indexed by `MissionID`. Accept returns when the mission is missing or `CanAccept(game.Sim)` fails. Decline calls `RemoveMission` on the list it found. A global mission is never in the provider's list, so even if the panel showed one, accepting or declining it would silently do nothing.

The mode manager already holds `GameGlobalAvailableMissions`. I plan to pass it to `_offered.AddCustomMissions` when the panel is built. That way the panel shows global missions next to the ship's own, and I don't have to copy them into each provider's list, which would leave duplicates that could drift apart. In both commands I first try the provider's list. If it has no entry for `MissionID`, or is null, I fall back to the global list. The rest of the logic then works on whichever list holds the mission, so removal on accept or decline happens on the right list. The provider is checked first, so if an ID were somehow in both lists, the ship's own offer would take precedence. I cast `game.Mode` to `CareerGameModeManager` because these commands only run in career mode. The doc comments need updating to say the offers can come from anywhere.

A test should hail the start system's operating station, select the first offered mission, and accept it. It should then check that the career mode's `Missions` holds exactly that one and that its closest objective map node differs from the current node. From there it can open the mission log and click the location label, using a new `Click(Widget, Func<bool>)` helper, and expect the map to focus on that system.